When several payout statement drafts are generated at the same time for the same vendor, two of them can end up with the same statement number. Each draft needs its own number, because vendors see these numbers in their payout list and duplicates make statements ambiguous.

GenerateDraftAsync loads the entries in the period and builds a VendorPayoutStatement. Per the comment I'm writing, its number comes from counting the existing statements. It then adds the statement and calls SaveChangesAsync with no transaction around the count and the insert. Two concurrent calls can both count the same rows and then both insert with the same number. I'll begin a transaction before the statement is built and commit it right after SaveChangesAsync, so the count and the insert run as one unit. On SQLite the transaction takes the write lock up front, so the second caller waits until the first commits and then counts the new row. I prefer this to a retry loop or a unique-constraint catch because it is smaller. I still need to check how other providers behave, since their isolation level may not block a read this way.

The id is still read after SaveChangesAsync, and that is fine after the commit. For the test, the vendor portal payout-list test should generate three drafts in parallel with Task.WhenAll. It should assert that the three numbers are distinct and that each one appears in the /vendor/payouts HTML.